Controller actions that save an edited entity need two things that today each action has to hand-roll. One is rolling back the request's database session when something fails. The other is telling the client which fields actually changed, so it refreshes only those. The base controller should offer both, so that every edit action behaves the same way.

The base controller already has a RollbackTransaction that takes a session, and it logs a failed rollback so the original error is not hidden. Every caller still has to pass DatabaseSession explicitly. I'm adding a parameterless overload that forwards the request's DatabaseSession to the existing method, so callers keep the same logging behaviour. Alongside this, the new WrapperClassEditableObjectHelper's GetModifiedValues returns the properties that changed, keyed by name. Actions then need to narrow that to the fields the client displays.

For that I'm adding GetJsonUpdatedFields. It takes the modified values plus a params list of field names and returns a new dictionary holding only the entries whose key is among those names. It filters the modified values rather than the names, so a name that didn't change, or doesn't exist, is simply absent instead of throwing. The name match uses Contains on the array, so it is case-sensitive. A test should check that only named and modified keys come back, with their values. It should also check that an empty name list yields an empty dictionary, and that the new RollbackTransaction overload goes through the logging path.